The preferences-loading code in this controller uses misspelled, near-identical local names: objpraefrences for the DataSet and objprefernces for the data-access object. They are easy to confuse when reading or editing, and typos slip in because the two differ by only a few letters. Please give them clear, correctly spelled names that say what each holds, with behavior left exactly as it is.

Right now the method creates a DataSet called objpraefrences and, inside a using block, a PreferencesDAL called objprefernces. It fills the DataSet from GetPreferencesData and renames the first five tables by position to generalpreferences, OtherPreferences, OrderPreferences, eventpreferences and workspacepreferences. After that it checks the DataSet for null and for at least one table, then loops over each table that has rows. The two names differ only in their misspellings and say nothing about their roles, so a reader can easily mistake one for the other. I'll rename the DataSet to preferencesData and the DAL instance to preferencesDAL, which keeps the "DAL" suffix used by the type.

This is a rename only. I won't touch the table-naming order, the null and count check, the loop, or the comment about needing five result sets, because those work as intended and changing them here would mix a behavior change into a readability fix. Both locals are scoped to this method, so only their uses in it change. I'll still check that neither old name is mistyped somewhere later in the method that isn't part of this block. Existing tests of the preferences output should pass unchanged, and a build confirms that no stale reference remains.